In the individual tournament, a player who types a name on the name-entry screen gets it saved as the crew username, and their own entry is created. Once they win another level and the individual tournament board opens, however, the board's entry for that player should carry the name they just gave. Today that isn't guaranteed, and a player could see a different or missing name against their score. Each player, on a device of their own, should find their chosen name on their own board entry after their next win. The test suite should cover this.

The existing test runs two players, "Cleo" and "Dan", each with its own GAME_DATA_DIR. For each, it starts the game, wins a level with WinAndContinue, and steps the headless engine for up to 3000 frames until the state reaches UICrewEnterNameIndividual, nudging the UI every 20 frames when Idle. Then it types the name into mNameInput and checks three things: the saved username matches, the tournament UID differs from the other player's, and the current score equals the badge count for level 1. It never looks at what the leaderboard shows once the tournament is open, so the name could be stored locally and never reach the board entry.

I want the name reflected on the board entry, and the other files carry the fix. In this test I extend each player's run. After the name is saved, I win one more level, step until CrewIndividualTournamentUI is on screen, and wait until Idle is true, RYIndividualTournamentManager.Instance is not Processing and is Ready. Then I assert that the entry returned by CurrentPlayerEntryInLeaderboard for the current tournament's TournamentID has Name equal to the typed name. Waiting on Processing and Ready matters. Reading the board while a fetch is still running would either crash on a null entry or pass and fail by chance.

The stepping loop is now needed twice, once for the name screen and once for the board. So I turn it into a local function OpenIndividual that takes the state to wait for, instead of copying it. The frame limit and nudge interval stay as they are. I keep it local to this test rather than promoting it to a shared helper, because only this test uses it for now.

The test should pin down that the name reaches the board per player, each on an isolated data folder. That stops one player's name from leaking into the other's entry, which the existing UID-uniqueness check already guards at the entry level. I also update the comment above the test to say that the next win shows the given name on the board entry.